A combo-box cell's editing control crashes when its fixed list (DropDownList) is empty and the cell's value matches no item. The code tries to force the first item and throws. Opening or editing such a cell should work without an exception, even with no items. The same problem exists in the sibling combo cell control.

Right now, when the editing control is set up as a DropDownList and SelectedValue is null, the code always assigns Liste[0] to SelectedItem and then copies SelectedValue.ToString() into Text. The old comment even admits this throws on an empty list. So any cell bound to an empty list, or to a list that isn't filled yet, crashes as soon as editing starts. I'm keeping the fallback to the first item. I'm only guarding it: Liste must be an ICollection and its Count must be greater than zero. If Liste isn't an ICollection, I skip the fallback and don't force an item.

When the list is empty, SelectedValue stays null and the cell shows nothing selected. That seems right. One case still needs a look: SelectedValue can stay null even after Liste[0] is chosen, for example with no value member. That would still throw in ToString(), and this guard doesn't address it. The other combo control has the same block with the same cause, so it gets the same condition. A test should open the editor with an empty Liste and expect no exception. It should also check that a non-empty list with no match still selects the first item.